The charts repository cannot yet serve two views. The management dashboard needs column charts of processes, both how many there are and how much time they take, grouped by day, week or month. They must honour the usual company, user, board, region, branch, role and user-list filters and the date range. The sports app needs a student's performance indicators, both as raw rows and as a polar chart with one series per indicator type. Each chart must have one value for every category, using 0 where the data has none, so the series stay aligned.

The repository already turns rows of GraficoTempoAtendimentoGarsatorDTO (Nome, Data, Valor, Cor) into chart shapes. Its last method builds and returns a list of those DTOs. The column layout I want is the one SelectTempoAtendimentoFacilitesJustificativa uses: one category per distinct Nome and one dataset per distinct Data, coloured with the Cor of that Data's rows. The two new process charts come back from their procedures in exactly that row shape, so I want that projection as a private helper instead of writing it a third time.

The helper sets labels to the distinct Nome values. For each distinct Data it fills an array as long as the labels, looking up the row for that (Data, Nome) pair. When no row exists, FirstOrDefault gives the decimal default, 0, and that is the behaviour I want: every dataset has a value at every label. borderColor and backgroundColor take the Cor of the first row with that Data. Order follows first appearance in the result set, so any sorting is the procedure's job, not mine. An empty result gives empty labels and an empty dataset array, not an error.

The evolution chart and the time chart take identical parameters and differ only in the procedure they call. So both public methods hand the procedure name to one private method that builds the parameter list. That method passes Tipo (which the procedure reads as day, week or month), IdEmpresa, IdUsuario and the dates directly. Each id array goes through Geral.ConvertIntArrayToString, except that a null array becomes a null parameter value. ADO.NET omits a parameter whose value is null rather than DBNull, so the procedure's default applies. That matches how other repositories, such as the sales one, treat optional filters. GraficoLinhaRepositorio solves the same kind of duplication by passing a procedure name, which supports this shape.

For student performance I split the work into two methods. One returns the raw ProcGraficoPerformanceAlunoAppDTO rows from SelectGraficoPerformanceAlunoApp, with IdAluno and a nullable IdTipoIndicadorPerformance, where null again means the parameter is not sent. The other builds a GraficoPolarDTO from those rows. Its labels are the distinct Indicador values. Rows are grouped by IdTipoIndicadorPerformance, and each group becomes a datasetsPolarDTO. The dataset takes its label and colour from the group's first row, and its data lines up with the labels by looking up that indicator inside the group. Keeping the raw method public means the app can show a table of the same numbers without a second shape.

One edge case needs a look before I rely on it. The polar values are cast to decimal after FirstOrDefault. If Valor on that DTO is a non-nullable number, a missing indicator gives 0, as the comment promises. If it is nullable, the cast of null would throw. I need to confirm the property's type. The controllers or services that expose these charts to the dashboard and the app probably also need wiring, along with the procedures themselves. Whatever calls these methods probably needs checking too.

Tests should pin down the helper's behaviour. A (Data, Nome) pair with no row appears as 0 at the right index. Dataset and label order follow first appearance. Each dataset takes the Cor of its first matching row. An empty list gives empty arrays. For the procedures, a null filter array must reach the command as a null value while a non-null one arrives as the joined string, and each public method must call its own procedure name. For the polar chart, a test should check alignment when one type lacks an indicator that another type has.